The C++ runtime support types that Module1 relies on, Progress with its State enum, LanguageSupport and ThisModule, sit in a namespace called just "b". The name tells a reader nothing, and next to the well-known "std" namespace it reads like a placeholder. Anyone tracing the module's staged initialization, such as the stage-state fields, the language-support setup and cleanup, or the module-handle lookup, has to hunt down what "b" means. The namespace should carry a descriptive name that marks these as CRT implementation details. Behaviour must stay exactly the same.

Module1 keeps four fixed-address static fields, firstStageState through fourthStageState, all typed as b.Progress.State. Four Reset methods set each one back to b.Progress.State.Uninitialized. A group of methods takes a b.LanguageSupport pointer: InitializeDefaultAppDomain, RegisterUnloadHandler, CleanupAfterFailure, InitializeModule, ConstructLanguageSupport and DestroyLanguageSupport. They cast that pointer to StringRoot* to set, allocate or free the error-message string handle. GetThisModuleHandle takes the module handle from typeof(b.ThisModule). None of this logic is wrong. The only trouble is that "b" is opaque.

The fix is a pure rename. The namespace declaration in the file that holds the native type stubs becomes CrtImplementationDetails. That name says what the types are: internals of the C++ runtime's module initialization, kept apart from std. The header comment in that file names the two runtime namespaces, so it should be updated to match.

I considered adding a using alias, or a using directive for the new namespace, so the call sites could keep short names. I'm not doing that. Module1 already refers to the types in b by a qualified name. A directive would also bring Progress, LanguageSupport and ThisModule in as bare names, and bare names could collide with other types the partial class can see. Writing out CrtImplementationDetails.Progress.State and CrtImplementationDetails.LanguageSupport* in full is longer, but it is clear and matches the style the file already uses for types like System.Runtime.CompilerServices.FixedAddressValueType. Keeping "b" and only adding a comment would leave the confusing name at every use.

Module1 is a partial class, so every part that names b has to change at the same time, or the build breaks. In the part I'm working on, that means the four field declarations, the four Reset bodies, the six method signatures, the return type of ConstructLanguageSupport, and the typeof in GetThisModuleHandle. Another part has InitializeLanguageSupport, which takes a LanguageSupport pointer and passes it to InitializeDefaultAppDomain. It needs the same edit. Before I finish, I should search the whole project for any leftover "b." qualifier. That includes strings and comments. A one-letter search matches a lot, so the search needs to be precise, for example on "b.Progress", "b.LanguageSupport" and "b.ThisModule".

The edge cases are about layout. The pointer casts to StringRoot* assume LanguageSupport's memory layout, and members are reached by byte offset. A namespace rename leaves the struct definitions as they are, so sizes and offsets should not change. The State enum values, such as Uninitialized, keep their meaning. The FixedAddressValueType attributes stay on the same fields. One thing to watch is whether something looks types up by their full name through reflection or serialization. ThisModule is used only through typeof for its Module, so the rename shouldn't matter there, but I should check other lookups by name.

For testing, the first check is simply that the project compiles, since any missed reference fails the build. After that, I want a test that runs the initialization path. It should build language support, run InitializeModule or InitializeLanguageSupport, and confirm that languageSupportInitialized and perProcessInitialized end up set. It should confirm each Reset method leaves its stage state at Uninitialized. It should also confirm GetThisModuleHandle returns the same handle as the module that declares CrtImplementationDetails.ThisModule. Together these show the rename changed names only, not behaviour.